The login test only checks the account data model: card count and which card is the representative. It never checks what the player actually sees on the main screen. We want it to confirm that the main screen shows the player's name, level and leader picture after login.

Today the test logs in as "Tester" and compares `account.Cards.Count` against `user.CardList.Count`. It also checks that `user.GetRepresentativeCard()` has the `UniqueIndex` the account reports. That shows the data arrived. It does not show that MainUI rendered it, so a broken binding in the user info panel would still pass. I want to stretch the same test to the screen. I fetch MainUI through `GetUI<MainUI>(UI_ID.MainUI)` and take the first `Main_UserInfo` among its children, passing true so a hidden panel still counts. Then I read the `lbName` and `lbLevel` labels with the existing `Find<T>` helper.

For the leader picture I check that the `texLeader` texture's name ends with the card's `image_name`, not that it equals it. The loader probably adds a path or prefix, so an exact match would be fragile. The level should be `account.Level.ToString()` and the name the literal "Tester" used at login. If either child is missing, `Find` should fail the test loudly.